The reader module still lacks several parts of the FEIG FedmIscReader API that host programs call by name, so code written against the real SDK does not build or run against it. Missing are:

- configuration by parameter name (for example `OperatingMode.Mode` or `HostInterface.LAN.IPv4.PortNumber`), with reading, writing, applying and resetting the reader's RAM and EEPROM copies, and saving to or loading from a file;
- reading and reporting the reader info;
- family code and protocol frame support;
- finding the baud rate;
- connecting over TCP;
- logging, library-dependency and last-error calls.

The tests should pin all of this down against the simulated device. The example should also accept `host:port`.

The tests already cover connecting over COM, inventories, tag handlers, port parameters and bus address. They drive a simulated device through `Device.Describe`. No test touches the configuration-by-name calls, the reader info, TCP, or the small housekeeping calls. These are the parts a host program ported from the SDK reaches first. The example program is being taught a `host:port` argument that goes to `ConnectTCP`, so that call at least has to exist and behave like `ConnectCOMM`.

I add a few asserts to the existing reader-parameter test:
- `SetLogPara` returns 0.
- `GetDependentLibVersions` starts with "feiscce 01.".
- `EvalLibDependencies` reports a string ending in ": OK".
- A value stored with `SetLastError` comes back from `GetLastError`.

These are cheap and catch a missing or stubbed member.

The bulk goes into a configuration test. Before connecting, `WriteCompleteConfiguration` must fail with -111, as other unconnected calls already do. After connecting, I set four parameters of different shapes:
- a byte mode,
- an integer port,
- a four-byte password passed by ref with a length,
- a bool in EEPROM rather than RAM.

The test then writes both copies. The point I want pinned is that the configuration lives in the reader, not in the module object. A second `FedmIscReader` on the same port reads 0 for the mode until it calls `ReadCompleteConfiguration`, then sees 0x80. The password comes back both as bytes and as the hex string "12345678", and the port as `uint`.

Apply and reset need their own asserts:
- After `ApplyConfiguration(true)` and a fresh EEPROM read, the mode is 0x80 in EEPROM.
- `Enable_LAN` reads false there, even though it was set earlier on the first object's EEPROM copy. So applying stores the RAM set over EEPROM rather than merging.
- `ResetCompleteConfiguration(true)` returns the mode to 0.

For files, the test writes through `TransferReaderCfgToXmlFile` and loads through `TransferXmlFileToReaderCfg`. A value set as `long` is serialized from one object and read back into the other as `long`. That covers the integer widths across a round trip.

Errors by name share one code:
- `TestConfigPara` accepts a leaf such as `OperatingMode.AccessMode.Mode`.
- It rejects a group name like "OperatingMode" with -125.
- Setting an unknown name also gives -125, and so does getting a malformed one.
- `GetErrorText(-125)` reads "unknown configuration parameter".

Reader info gets its own test with a device described as `sw=020300 hw=8C tr=0009`:
- `ReadReaderInfo` fails with -111 before connecting.
- After it succeeds, `GetReaderInfoReport` gives a fixed four-line text.
- Mode 0 is marked read and mode 1 is not.
- A single byte at offset 3 is 0x8C, while offset 7 is out of range with -118.
- The whole record is the seven bytes in order.

The family code is "ISC" for the type 31 reader and "CPR" after `SetReaderType(84)`. Protocol frame support defaults to 1, accepts 2 and rejects 3 with -118. `FindBaudRate` succeeds, but after the device is re-described on COM2 it fails with -1030. That shows it really probes the port.

The TCP test describes a UHF reader on `tcp:10001` with one EPC tag:
- A wrong port fails with -1030 and leaves the state at 0.
- The right port gives state 1.
- The inventory finds the tag's UID.
- `DisConnect` returns 0 and drops the state back to 0.

The new tests use `Path` and the name constants in `LORNEBEX.ReaderConfig`, so both namespaces need importing in the test file. The module behind this probably needs the most work, and I still need to check how much of the named-parameter table and the TCP transport already exists there.